Under Mono, typing a number into one of the numeric fields and then saving without leaving the field loses what was typed. This happens with the raw scores, the school class, the IQ and the font size in the settings. The first text entered into a NumericUpDown there is not registered as an edit, so the stored test and the saved settings keep the previous number instead of the one the user sees. The saved values should always match what is on screen, kept within each field's limits. If the text is not a number, the field's current value should be used.

Today every place that stores a numeric entry reads NumericUpDown.Value directly. The settings save does this for numericUpDownSchriftgroesse into static_data.Schriftgröße. The test save does it for numericUpDownKlasse and numericUpDownIQ, loops over arrRohwerte with nud.Value.ToString() for the text record, and then passes arrRohwerte[0].Value through arrRohwerte[19].Value again into the Zarekitest constructor. Under Mono, text typed into a NumericUpDown is not always committed to Value. The first edit is not flagged as a user edit, so Value still holds the old number until something else validates the control. A user who types and immediately saves gets the stale number written out, while the screen shows the new one.

The cause is in the control, not in our code, so I cannot make Value trustworthy. Calling ValidateEditText or forcing focus changes before saving would depend on exactly what Mono does with that unflagged first edit, and that is the very thing that misbehaves. Reading the displayed text is more direct. I will add a small static helper, _Zahl, that parses nud.Text with decimal.TryParse. If parsing fails it falls back to nud.Value, so empty or garbage text behaves as before. If parsing succeeds it clamps the result into the control's own Minimum and Maximum, the same range Value could ever hold, so nothing out of bounds reaches the stored data.

One edge is culture. TryParse uses the current culture, and so does the control's displayed text, so a decimal comma should parse consistently. I should still keep that in mind if anyone runs under a mismatched culture. Another edge is decimal places. The clamped value is not rounded to the control's DecimalPlaces, but these fields hold whole numbers, and the font size is cast to int anyway. IQ keeps its rule that 0 means "not given" and is stored as an empty field. The check now uses the parsed value, so typed text is honored there too.

For the raw scores I do not want to parse each control twice, once for the text record and once for the Zarekitest constructor. I will read them once into a local decimal array, arrRoh, while filling arrTest. The constructor then takes arrRoh[0] through arrRoh[19]. This also guarantees that the record and the object cannot disagree. The check boxes, the addition results and the date picker are untouched, since only NumericUpDown shows this problem.

The other reads of .Value in the file still need a look, for example anywhere results are computed or printed from arrRohwerte. Those may need the same helper if they run directly after typing. For now I am covering the two save paths, since that is where wrong data becomes permanent.

The existing save test sets arrRohwerte[i].Value programmatically, which commits immediately and so never exercises the bug. I will change it to set Text to half of Hilfe.Maxima[i], as a user's typing would. The test's existing checks on the saved record and the Zarekitest fields then pin down that typed text, not a stale Value, ends up stored. A further case worth covering is text above Maximum, which should be stored as the maximum.